The code that turns the average red value of the tapped pixels into a deity code is cluttered. It has a redundant cast and two variables, one float and one int, holding the same value. I want it simplified so it is easier to read, while choosing exactly the same deity as today.

Right now the loop adds up `c.r * 255` into `total` and then divides by `(float) colors.Length`. It takes `Mathf.Ceil(total / 10.0f)` into a float `nearestGodHex`, casts that into a separate `nearestGodHexInt`, checks it against `0` and `godCount`, and switches on `(God)nearestGodHexInt`. Because `total` collects float products, it has to be a floating type already, so dividing by the plain length is still floating-point division and the cast does nothing. The float intermediate is only used to feed the int, so I can make `nearestGodHex` itself the int by casting the ceiling directly. I will use it in both the range check and the switch. The rounding stays the same.

I'm not changing the band logic or the bounds. An average of 34 should still give 4, 0 should give 0, and white (255 gives 26) should still fall outside `godCount`. I still need to check whether `nearestGodHexInt` is referenced anywhere else in this method. A test should fix those band edges, for example 30 giving 3 and 31 giving 4.